Troubleshooting no longer works for DK1 (ZenroZa) gloves. The SGCore device-type enum now calls that glove ZENROZA, and there is no DK1 member anymore. Our troubleshooting checks still compare against DeviceType.DK1. DK1 users should again be offered the troubleshooting flow and be taken to the DK1 troubleshooting scene. Nova handling should stay as it is.

Right now `TroubleshootingAvailable` returns true only for DeviceType.NOVA or DeviceType.DK1. The scene lookup in this class branches the same way, sending NOVA to Troubleshoot_Nova and DK1 to Troubleshoot_DK1. Elsewhere the same enum is now referred to as ZENROZA and NOVA, for example in `GetHandSide` and `DK1_TroubleShoot.GetFromMainScene`. So the DK1 comparison here probably no longer compiles, or at best never matches a ZenroZa glove.

The fix is to compare against DeviceType.ZENROZA in both places. I keep the scene enum value Troubleshoot_DK1 and the DK1 naming of the scene. Those are our own identifiers, and the DK1 icon and scene naming elsewhere still use "DK1". Renaming them would spread churn into scene assets for no gain.

Other callers that still use the old ZenroZa/Nova/DK1 spellings need a look. A test should check that a ZenroZa device reports troubleshooting as available and resolves to the DK1 scene name. It should also check that a Nova still resolves to the Nova scene.